Each geosynthetic product class has its own names for the same concepts: unit formatting helpers, integration options, force distribution types, analysis and temperature enum values. This class uses `UnitDisplay.FormatNumber` and maps distribution to `Linear`/`Constant`. The goal is for every product to use one shared vocabulary, so the classes stay consistent and the shared calculation code gets the same meanings from all of them.

Today this class formats `InterfaceShearAngleRad` and `OverallRF` with `UnitDisplay.FormatNumber`, using 2 and 4 decimal places. When it builds the calculated properties, it maps `ForceDistributionType.Distributed` to `IntegrationOption.Linear` and everything else to `IntegrationOption.Constant`. The sibling product classes are moving to `UnitHelper.FormatValue`, `UnitHelper.ConvertToUnitSystem` and similar helpers, and to an integration option of `Average` for `Distributed` and `Point` otherwise. So I switch both display properties to `UnitHelper.FormatValue` with the same precision, and map the integration option to `Average` or `Point`. That keeps the condition on `Distributed` exactly as it is. I don't add per-class aliases, because the aim is one shared vocabulary.

Other files still need checking for leftover references to `Linear`/`Constant` or to `UnitDisplay.FormatNumber`. `UnitDisplay.ToDisplayUnits` is still called in a sibling class, so `UnitDisplay` probably can't be removed yet. A test should check that `Distributed` gives `Average` and that any other distribution gives `Point`. It should also check that the two display strings keep their 2 and 4 decimal places.